When a sale with exclusive tax is paid directly and its cashier receipt is printed, for example on a 6 cm receipt, the Pajak line between the subtotal and the total can be missing. Directly printed sales receipts should carry the same tax breakdown as any other sales receipt.

EnumPrintNota ends at None = 21, but PrintNota, NotaAwal and DaftarPenjualan sit after it as 22, 23 and 24. The doc comment says a zero value means a sales receipt, so code that decides whether a receipt is a sale probably tests for NotaPenjualan or for zero. These three kinds of print are sales receipts, but with their own numbers they probably miss that branch and lose the sale-only parts such as the tax line. Rather than find and widen every check, I make all three aliases of NotaPenjualan, so any comparison against it also holds for them. None then really is the last value, and I update its comment to say so.

Aliasing has side effects I still need to check. Any switch that has separate cases for PrintNota and NotaPenjualan would get duplicate labels and stop compiling. Any code that branches on those three names separately can no longer tell them apart. Any values 22 to 24 stored in settings or data would no longer map to a name. ToString and Enum.GetName on an aliased value also become ambiguous. A test should pay a taxed item directly with only the cashier receipt ticked, using the 6 cm receipt type and exclusive tax at 10 % (S24 = 2). It should assert that the receipt shows Sub Total 55,000, Pajak 5,500 and Total Harga 60,500, and it should restore both settings afterwards.